Social request classes such as the clan rename request hard-code the parameter key 28 and raw hex subcodes like 0x40a, each with a comment to explain it. The numbers should come from named codes so readers and the server protocol stay in sync.

Right now the rename-clan request packs its message under the byte literal 28 and returns 0x40a from SubCode, with a comment saying that is 1034 in the social code space. Every other social request repeats the same pattern: friends, mates, blacklist, clan search and invitations. A typo in any of these numbers would go unnoticed. The meaning lives only in comments. I'll use ClientParameterCode.Data for the key, which needs a using for Network.Common. I'll return (int)SocialMessageCode.RenameClan for the subcode. That enum member probably needs checking or adding so that it equals 1034.

The wire values must not move, so the Data key has to cast to 28, and each SocialMessageCode member must match its old hex value. GetClansInvitations has to be 0x410 for both overloads. GetDesiredClans has to be 0x41a. A test should pin down the parameter key and the subcode of each request against those numbers. I'll rewrite the comments so they drop the numeric asides, keeping only the notes about related subcodes and handlers.